The existing tests for the input page cover only basic things such as switching channels and changing gain. Many controls an engineer uses every day have no check that their values actually reach the device and can be read back. These are PEQ points dragged on the graph, EQ reset and bypass, delay, phantom power and feedback, the signal generator's sine and noise sources, and input channel linking. Tests are wanted that drive each of these through the UI as a user would and confirm the device holds the new value, so regressions in the send path show up.

The test class already has what I need for driving the input page. InputPage builds a Frm002, Raise invokes private handlers by name, Field reads private fields, and ReadBack clears a parameter locally and asks the device for it again. What is missing is coverage for the bigger interactions. Several of them are harder than a single handler call. EQ reset and bypass send a batch of frames and wait for acknowledgements. A drag on the equalizer goes through mouse events. Linking opens one modal dialog inside another.

Reset and bypass put their progress bar on the page's parent. A top-level Frm002 has no proper parent, so I want a helper that makes the page non-top-level and places it in a sized host form. It then shows both, calls RefreshForm, and pumps messages once. For the batch, the page sets a private _isRead flag while frames are in flight. A second helper can pump and sleep until that flag clears, giving up after a bounded number of iterations. It should then assert the flag is false, so a hung batch fails with a clear message instead of moving on silently.

The auto-closer for message boxes is a concern. Right now its timer sets DialogResult.Yes on every modal form that is not an FrmEqPreset. Once I test linking, ChannelGroupForm and LinkParamForm are modal too, and I need to work them myself. I can't have them answered blindly. The timer is probably never stopped, so one started by an earlier test could still be ticking when the link test runs. I'll narrow the filter so it only answers FrmMessBox. That keeps the EQ preset dialog untouched as before and leaves the grouping dialogs alone.

For the PEQ drag I'll call Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection on the MyEqualizer. I start just off the second EqItem and move up and to the right. Afterwards I check three things. The device-side Fc for In0 band 1 should match what the graph holds. The gain should be positive, since the drag went upward. A read-back should return the same values. For reset, I first push a non-default gain of 7 to band 2 so there is something to undo, and the confirmation box is auto-answered. For bypass I check the last band, because "every shown band" only means something if the end of the list flipped. Delay goes through the DelayControl's text field value. Phantom power and feedback go through the InputPower panel's mouse-down handlers, and I assert that both values changed and survive a read-back.

The signal generator lives on FrmInputMode. I set the sine's frequency, gain and on state, then raise its power-changed handler. I also walk every MyNoiseControl in the noise panel and raise its click handler. Pink and white noise should then both read back at -20 with the source on.

Linking is the awkward one. Link_Click blocks in ShowDialog, so a WinForms timer has to act from inside the modal loop. When ChannelGroupForm appears, it selects the first two channels and then, via BeginInvoke, adds the group and confirms. When LinkParamForm appears, it presses OK. Doing the add and confirm through BeginInvoke lets the nested LinkParamForm open inside its own modal loop. A one-shot guard keeps the group step from repeating. After that, ingains should start with "IN0,IN1-". Muting In0 should change In1's mute, and the device should confirm it on read-back. Then I delink via the In1 button, and a second mute must leave In1 as it was. Finally I seed a different group string and check that DelinkAll_Click empties it too.